In the dispersion helpers of the ZenreVex.DataModel statistics code, two methods compute a long square-root expression, store it in a local called newDispersion, and return that local on the next line. The temporary adds noise without adding meaning. The same store-then-return pattern appears in other files too. The wanted outcome is that each of these methods returns its computed value directly. The arithmetic, casts and results must stay exactly as they are, so reviewers can trust that the formulas were not touched.

Two methods calculate a dispersion. One folds a single new value into a running average and spread. The other merges two groups, each with its own average, spread and case count, around the pooled mean newAverage. Each builds its result as (float)Math.Sqrt(...) of a long expression, puts it into a local float newDispersion, and returns that local straight away. The local is never read anywhere else. The newAverage assignment and the averageShift local in the single-value method are real work and stay.

I'll move the expression into the return statement, characters unchanged, and keep the (float) cast in front of Math.Sqrt. The precision stays the same: the double result is narrowed to float once, as it is now, so no rounding behaviour changes. The other option is to split the long formula into named intermediate terms. That would be easier to read, but it means touching the arithmetic, which is not what this tidy-up is for. The comments that explain the formulas with worked examples stay as they are.

The same pattern shows up elsewhere: a hash-code comparison that goes through an int local, and an async InitAsync that awaits into a view local before returning it. Those get the same one-line treatment. Nothing should behave differently. A test should pin down the worked examples from the comments: a single 0 and a single 2 merge to a dispersion of 1, and the running update gives the values stated in its comment.